The product module no longer builds against the updated core data library. Product, brand and group records are moving to Guid keys, and the repository contract in the core library has renamed the argument that makes an add or update persist at once. The product seed service still uses the old argument name in all six of its create and update calls, so the module fails to compile. The seed service needs to build against the new contract. Seeding must behave exactly as before: each created or updated group, brand and product is saved immediately.

The seed service walks a package of group, brand and product seeds. For each seed it either updates a matched row or creates a new one. For groups and brands it sets IsActive on the match and calls repository.UpdateAsync. For products it swaps BarcodeNumber. When nothing matches, it creates the entity. Every one of these calls passes the named argument saveChanges: true, so each change is written straight away. That matters because of the comment about appending added rows: a duplicate name later in the same package has to match the row just created, and later seeds rely on earlier ones already being stored.

The repository contract in the core library now calls this parameter autoSave. A named argument that no longer exists in the signature is a compile error, not a silent change. The fix is to rename the argument at all six call sites: the three UpdateAsync calls and the three create calls. I keep the calls named rather than switching to positional arguments. A bare true after an entity would hide what it means and could bind to the wrong slot if the signature has other optional flags. I also won't add a wrapper that accepts the old name. The other services are already moving to the new vocabulary, for example loggerMessage becoming details and ServiceResponseBuilder.FromResult, so a shim would only delay the same edit.

The key change from int to Guid probably needs nothing here. The code passes matchedGroup.Id, matchedBrand.Id and product.Id straight into UpdateAsync and never builds ids itself. I still need to check whether anything in the parts of this file I'm not editing compares or stores ids as int. I also need to confirm which repository interfaces the service resolves, since brand, group and product repositories are now typed on Guid. Along with this, the data services and their registrations switch their generic key to Guid, and the OnBeforeDelete overrides take a Guid.

A test should seed a package that contains a duplicate group name and a duplicate brand name, and check that only one row is created for each. It should check that an IsActive or barcode change is visible on a fresh read, which proves the immediate save still happens. It should also check that the updated and created counts come out the same as before.